Saving a percentage-progress value breaks on machines whose regional settings use a comma as the decimal separator. A value like 12.5 gets written into the SQL as "12,5", and the UPDATE statements for WBS_OBJECTS and for the document, part or BOM record then fail or store the wrong number. The failure depends on where the server or client happens to run. Progress updates should write the same correct value no matter what culture the process is in. This covers documents, parts, BOMs and the plain WBS-object path.

The progress-saving code builds its UPDATE statements by string concatenation. dPercentageProgress is a decimal, and it is joined directly into the SQL text. When C# concatenates a decimal it calls ToString(), and that uses the current thread culture. Under a culture such as de-DE or fr-FR, 12.5 comes out as "12,5". Inside "SET PERCENTAGE_PROGRESS = 12,5 , LAST_EDITED_BY = ..." the comma is a SQL list separator, so the statement breaks or assigns the wrong thing. In "SET PERCENT_COMPLETED=12,5 WHERE ..." it is at least a syntax error. Whole numbers happen to work, which is probably why this has gone unnoticed.

The value appears in four branches: the document branch, which updates WBS_OBJECTS and DOC_INFO together; the part branch (PART_MASTER); the BOM branch (BOM_HDR); and a final branch that only updates WBS_OBJECTS. The last three run only when dPercentageProgress > decimal.Zero. Every one of these statements embeds the decimal the same way, so I need to fix each occurrence. Otherwise one object type would still break under a non-English culture.

The fix with the fewest side effects is to format the decimal explicitly with CultureInfo.InvariantCulture at each place it goes into the SQL text. That always gives a period separator and no grouping, which is what the database's numeric literal syntax expects. The cleaner long-term answer would be parameterized commands. But these statements go through moDBManager.ExecuteSQL as a plain List<string>, and I don't know whether that manager supports parameters. Changing its contract would reach far beyond this method. Setting the thread culture around the block is another option, but it is fragile and would also affect moTools.GetDate and anything else running on that thread. Explicit invariant formatting keeps the change local and obvious.

I'm leaving the rest of each statement alone. LAST_EDITED_BY still escapes single quotes in msLoginName. LAST_EDITED_ON still comes from moTools.GetDate with the MM_DD_YYYY custom format, which I assume is already culture-stable; I haven't confirmed that here. iObjectId and iObjectType are integers. With the default culture, integers have no decimal separator, so they are not affected the same way. I'm not touching them.

On edge cases: decimal.ToString with InvariantCulture keeps trailing scale digits, so 50.00 becomes "50.00", which SQL accepts. A negative value would render with a leading minus sign under the invariant culture. In the document branch, which has no > 0 guard, zero renders as "0". I don't change or add to the existing guards. Other places in the project probably concatenate decimals into SQL the same way. They deserve a look, but that is outside this method.

A test should run the save path with the current culture set to one that uses a comma decimal separator, such as de-DE, and a fractional value like 12.5. For each of the four object-type branches, it should check that the generated statements contain "12.5" and no "12,5". It should also check that ExecuteSQL succeeds and the stored value reads back as 12.5. Running the same test under en-US confirms nothing regresses. A whole-number value confirms the output stays unchanged.